The FinanceLiabilityBrowser designer file no longer compiles. Its typed dataset and table adapters have moved into the WelnoLix.Browsers namespace, and the employee picker control now lives in RalbeRio.Firm.UI. The designer still refers to the old locations, so the form breaks the build and cannot be opened in the designer. It should resolve FinanceLiabilityBrowserDataSet, its table adapters and EmployeeEdit from wherever they are now, with no change to how the browser looks or behaves. That lets the wider namespace reorganisation build cleanly.

The FinanceLiabilityBrowser designer file sits in the WelnoLix namespace. InitializeComponent creates the table adapters by fully qualified name under WelnoLix.FinanceLiabilityBrowserDataSetTableAdapters, for both FinanceLiabilityBrowserTableAdapter and TaxYearTableAdapter. The field declarations at the bottom of the partial class use the same names. The dataset is referenced only by its short name, FinanceLiabilityBrowserDataSet. The employee picker is referenced as RalbeRio.Firm.EmployeeEdit. The reorganisation elsewhere moves the browser datasets into WelnoLix.Browsers, which FinanceCashBrowser now uses, and moves EmployeeEdit into RalbeRio.Firm.UI, which the liability form reaches through an alias. All of these references now point at types that probably no longer exist.

The short dataset name is the simplest case. I can add a using for WelnoLix.Browsers at the top of the file, the same way FinanceCashBrowser's designer does. That lets FinanceLiabilityBrowserDataSet resolve without qualifying it. The table adapter namespace is nested under WelnoLix.Browsers, but a using directive does not bring nested namespaces into scope, so I could not lean on the using there. I would rather rewrite those references to the fully qualified WelnoLix.Browsers.FinanceLiabilityBrowserDataSetTableAdapters path. The designer generates that form, it matches the other browsers, and it avoids any ambiguity if a leftover WelnoLix.FinanceLiabilityBrowserDataSetTableAdapters namespace still exists somewhere. EmployeeEdit changes from RalbeRio.Firm to RalbeRio.Firm.UI in both the constructor call and the field. AccountEdit stays under RalbeRio.Firm, because nothing indicates it has moved.

The designer file and the field declarations have to change together. If only one is updated, the assignment fails to type-check. The non-designer half of FinanceLiabilityBrowser probably also uses these adapters or EmployeeEdit members, so I still need to check that file for the same old qualifications. The .xsd/.Designer.cs for the dataset needs a check too, to confirm it really generates into WelnoLix.Browsers. If the generated namespace differs, the using will resolve nothing and the build breaks the same way. The .resx files or any designer serialization that stores type names may also need a look.

Edge cases are limited because this is purely a name change. I must not touch property assignments, bindings or layout code, or the form's behaviour might change subtly. There is one thing to watch. The WelnoLix.Browsers using could bring in a type whose short name collides with something already used unqualified in this file, such as another dataset or adapter name. The compiler would flag that as an ambiguity, and I would resolve it by qualifying that reference. I should also make sure the Visual Studio designer keeps the using when it regenerates the file. It usually preserves the usings at the top of the file.

Testing here is mostly about building and opening. The solution must compile, and the form must open in the designer without errors. A simple smoke test should create FinanceLiabilityBrowser and confirm that the table adapters fill, that the tax year combo populates, and that the employee filter control shows up and works. That confirms the relocated types are the ones actually wired in.